The file list model in the Navisworks view model has a property called ProjectId, but it holds the matched registered file's IdSourceFiles value, not a project ID. The misleading name invites misuse. It should be named for what it actually holds, with behavior unchanged.

When the view model builds its list of NWD files and their NWC children, it fills each entry with FileName, Registered (from IsFileRegistered) and ProjectId. ProjectId gets matchedNwdFile?.IdSourceFiles or matchedNwcFile?.IdSourceFiles, and falls back to 0 when there is no match. So the value is a source-file identifier, and a reader or a later change could mistake it for a project key. I want to rename the property to SourceFileId. A comment would be a weaker fix because the wrong name would still show at every use site. The values, including the 0 fallback for unregistered files, stay exactly as they are.

Anything else that reads the property needs updating too. That probably includes XAML bindings, which fail silently rather than at compile time, so I still need to search the views for the old name. A test should check that a registered file exposes its IdSourceFiles value through the renamed property, and that an unregistered file gets 0.